Quitting a package mission early after the suitcase has been picked up leaves the destination marker in the world. Only the uncollected suitcase gets cleaned up today. An early quit should remove whatever the round has spawned, so that stale destinations don't pile up or confuse the next round.

Right now EarlyQuit sets EarlyQuitbool, destroys spawnedItem, and ends the round. spawnedItem only ever points at the suitcase. When the pickup happens, the branch where destNumber differs from wichPlace instantiates theDestination at packagePlaces[destNumber] and throws the result away. If the player quits after that point, Destroy gets the old, already-collected suitcase reference, or whatever spawnedItem still holds, and the destination object outlives the round.

The fix I want is to store that instantiated destination in spawnedItem, casting the result to GameObject, so EarlyQuit destroys the live object in either phase. I could add a second field for the destination instead, but only one of the two objects exists at a time, so reusing the slot keeps EarlyQuit unchanged apart from its comment. One thing still needs a look: the normal completion path, Destination(), may also need to clean up spawnedItem. A test should start a package round, pick up the suitcase, quit early, and assert that no destination clone remains in the scene.